The case/stacked-structure view model in NationalInstruments.VI.Design no longer builds against the current transaction framework. It needs to compile again while keeping its behavior. Diagram selection must stay undoable. A text-tool edit must still join the selection transaction, and any other new transaction must commit this one rather than queue behind it.

The code calls TransactionManager.Transact with an extra boolean before the action when it selects a diagram. The transaction API it targets no longer appears to offer that overload, so I'll drop the flag and keep the "Select diagram" name and the AddRemoveCase purpose. In NewTransactionStarting it returns CompletePreviousWithSameTransactionManager and CommitPreviousInternalRatherThanQueue, which probably no longer exist in TransactionTransferPolicy. I'll map them to ImmediatelyTransfer for the text tool and Never for everything else. I still need to check that these values really give the behavior the comments describe: the text edit joining the selection transaction, and other transactions committing this one first.

In the SelectedDiagram property handler, the loop over Model.BorderNodes declares its variable as Node. The body looks up border node view models, so I'll type it as BorderNode, which is probably what the collection yields.

Sibling files need the same kind of renames, such as Reject to None, EnterKey to Enter, and isAfter to addAfter. A test should pin down three things. Switching cases is one undoable step. A text edit started during selection undoes together with it. An unrelated transaction does not get stuck queued.